The visual editor in the description editor form is still built on the WinForms WebBrowser control and has to move to the separate HTML editing control. Several pieces around it are missing or broken. Switching to the HTML tab puts the document's type name into the text box instead of its code. Edits are not carried between the two tabs. There is no spell check, no link address prompt, no YouTube or picture insertion from disk or server, and no context-menu enabling. TinyMCE mode cannot read, write or run commands. Users need these to edit auction descriptions reliably.

Today webBrowserEditorVisual is a System.Windows.Forms.WebBrowser. Both init paths bind the wrappers by casting Document.DomDocument to IHTMLDocument2. Commands go through the managed HtmlDocument.ExecCommand, and focus goes through Document.Focus. tabPageEditHTML_Click writes webBrowserEditorVisual.Document.ToString() into textBoxHTML, which gives an object description rather than HTML. tabControl_Selecting is empty, so nothing carries code between the tabs. The helpers in other files that parse HTML also spin up a throwaway WebBrowser, navigate to about:blank and read its DomDocument.

I am replacing the field and its construction with HTMLEditView. Its Document is used directly as the mshtml document, so each Set_HtmlDocument call takes it without a cast. ExecCommand becomes the lowercase execCommand, and focus goes to the control itself. In the focus method both branches now do the same thing. The parsing helpers switch to a bare HTMLDocumentClass with write and close. That avoids keeping the WebBrowser only for parsing. I add one entry point that creates the two RALVORIA_HtmlDocument wrappers when they are null. It tries TinyMCE when that mode is chosen and falls back to the Standard editor if TinyMCE fails.

Document binding for the Standard editor moves into a DocumentCompleted handler that returns early unless the mode is Standard, since the TinyMCE init binds its own page. The handler binds both wrappers and turns design mode on. It attaches the keydown, keypress and click handlers and applies any parked _Init_HtmlCode, clearing it only when VisualEditor_SetHtml succeeds. It then sets the background colour, gives the images helper the document and enables autosave. Set_HtmlDocument in the wrapper now also carries keypress across a swap. It keeps the handlers in locals because DetachEvent clears the stored fields. The TinyMCE get and exec calls go through InvokeMember_Script, which returns null without a document or on failure, so exec reports false and get returns null. The _str variant used for setContent still needs a look.

Spell check uses the Hunspell word list from FileNames' aff and dictionary paths and warns if either file is missing. It runs a letters-and-digits word regex over the body's text range and skips words with a digit. To select the right occurrence, I count equal matches before it in the text. I then call findText that many times plus one, collapsing between calls, with flags 6 so only whole words with the same case match. After Replace or ReplaceAll I re-read the text and resume at the match start plus the new word's length, clamped to the text length. The shown context is clamped to 40 characters on each side. Closing the dialog ends the check.

The smaller pieces are these. Tab selection copies visual to HTML or HTML to visual based on LastEditable_TabPage. The images and history tabs leave that field as it is, and timerRefreshHtml runs only on the HTML tab. The link prompt returns false on cancel or an empty trimmed address. Local pictures are pasted as file:// URIs and server pictures by URL, each followed by a space. The context menu enables its items from queryCommandEnabled, CanEditImage and whether there is an actual element. A ReadyState enum with only Uninitialized is added for RALVORIA_HtmlEdit.GetReadyState; I should check how that enum is used.

Tests should pin down the following. A round trip between the tabs must keep the code, and leaving through the images tab must not overwrite it. Spell check must select the second of two equal words when the first is known-bad and ignored, and must continue correctly after a replacement that changes the length. DocumentCompleted must do nothing in TinyMCE mode. The link prompt must return false when cancelled. Handlers must still fire after the document is rebound.